When the supplier master form runs under Mono, saving can lose edits. A value that is still being typed, or one set from code, may never reach the row before UpdateAll writes to the database. Clicking "add new" also leaves the form on the old record instead of the new blank row, so whatever the user types goes into the wrong record. Both problems should be fixed so the form behaves as it does on .NET.

The save handler calls Me.Validate(), then EndEdit on TBLSUPPLIERMSTBindingSource, then TableAdapterManager.UpdateAll. On .NET, Validate makes the focused control push its value into the bound row. On Mono, ContainerControl.Validate is not implemented, so that push never happens and the last change is lost. ValidateChildren(ValidationConstraints.None) validates every child control, not only the focused one. That pushes every bound value, including ones set from code, which is the behaviour I want before EndEdit. Removing the Validate call altogether would not help, because EndEdit alone does not pull values out of the controls.

Mono's BindingSource.AddNew adds the row but leaves Position where it was. I will handle ListChanged and, when the type is ItemAdded, set Position to e.NewIndex. This also runs on .NET, where Position is probably already on the new row, so the assignment should do no harm. The same two fixes go into the other master forms (tax, vendor, category, table manager, location).

A test under Mono should check three things: that typing in a field and saving without moving focus persists the value; that a value set from code persists; and that after AddNew the controls show the new empty row.